In the upgrade converters, some local names misdescribe what they hold. A command created on the target connection is called `cmdSource`. A plain local holding the LinkType byte uses the `m_` prefix, which marks a field. Rename them so their names say what they are, and keep behaviour exactly as it is.

This converter looks up the target GeneralId for a row. It finds the channel's ModelId with a binary search over the ChannelModelRelation list and falls back to 0 when the index is negative. It then queries PE_CommonModel on ConnTarget and passes the scalar result through CLng. The command comes from ConnTarget, yet the variable is named `cmdSource`. In code that keeps source readers and target connections apart, a reader could wrongly assume the query runs against the old database. Renaming it `cmdTarget` fixes that. I keep the SQL text, the connection and the fallback to ModelId 0 unchanged.

The three LinkType converters get the same treatment in one go, because they branch on the same byte and should stay consistent. Their local `m_LinkType` becomes `linkType`. This is rename only, so no new test is needed. The existing conversions should give identical output for LinkType 0 and for non-zero values, and the GeneralId lookup should resolve the same way.